The firmware update writes its first package at location 0 instead of at the start of the firmware region. Each later package is then placed relative to that wrong start, so an update can land in the wrong part of the device's memory. Firmware writes need to begin at the firmware region's start location.

The same code also builds with warnings and is harder to read than it should be. There are unused locals, an exception variable that is never read, redundant casts, and unclear names such as `ma`. These should be tidied without changing what the lighting control does.

In the firmware write routine, `uint location` starts at 0 before the do-loop that pulls packages with `container.GetNextPackage()`. I expect each package is written at `location`, which then advances. That makes 0 the base for the whole image. I want to start it at the firmware start location, `EE_FIRMWARE_START_LOC`, and I still need to confirm that constant's value against the device layout. I could instead add an offset where each package is sent. Changing the initial value is simpler, though, and keeps the loop's own bookkeeping as it is. I also need to check that nothing later in the loop, such as a final-address comparison or logging, still assumes a zero base.

The rest of this file is cleanup, and behaviour must stay the same. The catch block in the actions loader copies `exc.Message` into a local that is never used, so I'll catch plain `Exception` and keep `return false`. The temporary bools that only feed an `if` around `SendCurrentVisualization()` can go. The failure path (`SetDisableStatus`, `updatingEffects = false`) and the switch to `ControllerState.SleepMode` on success are unchanged. In the group-actions send loop, each element is already a `byte[]`, so I'll iterate as `cmd` and drop the cast. I'll rename `ma` to `usbAccess` in `SendStartCommand`. Other files get similar tidying: unused locals are removed and focus-module names are made clearer.

A test should pin down that the first package is addressed at the firmware start location and that later packages follow from there, not from 0. A second check should confirm that the visualization send still disables on failure and moves to sleep mode on success. The command logging reads nine bytes, so commands shorter than nine bytes would still throw.